In the graph view of the animation editor, keyframe markers do not show whether their track is currently invalid. When the keyframes are laid out again, each marker should reflect its track's validity, so users can see problem keyframes directly on the graph, as they already can elsewhere.

Right now UpdateKeyframePositions in the graph view loops over each track's keyframes, sets each view's anchoredPosition and calls UpdatePosition, but nothing tells the keyframe view whether its track is invalid. So after a relayout the marker never changes to show an error. The selected clip can already report this through GetInvalidAnimationTracks, so I'll fetch that list once at the top of the method and pass it to each keyframeView through UpdateValid, next to the position update.

I only query the clip when the keyframes dictionary is not empty. For an empty one I pass null, which probably also avoids touching selectedAnimationClip when no clip is loaded. That means UpdateValid needs a look to make sure it handles a null list. The test scene also needs the new offUnselected, errorable and solid sprites wired in. Tests should check the on/off marker's unselected sprite before any selection, the line sprite switching between errorable and solid, and that the existing keyframe and the newly added one both use the invalid colour.